The player-stats and inventory tests also check that data survives a full quit and restart of the game session. That part is no longer wanted in these tests. They should cover only pause/destroy saving and loading at start, and their names should say so.

Right now StatsAreSavedOnPauseDestroyAndQuitAndLoadedAtStart first checks save and load across a scene reload, where currentHealth lands between 55 and 55.2. It then sets currentHealth to 40 and currentHungry to 70, calls GameSession.QuitAndRestart, and asserts health is 40 and hunger is between 68 and 70. The inventory test ItemsAreAddedRemovedSavedAndLoaded ends the same way: it adds a Potato, calls QuitAndRestart, and checks the bar and pack layout. The likely problem is that this quit-and-restart path is unreliable or no longer a supported way to persist data. I don't want to weaken the assertions to make them pass, so I'll drop the quit segments entirely.

The remaining pause/destroy assertions stay as they are. That includes the 55 to 55.2 health range after LoadScene(0) and a short wait. I'll rename both tests to StatsAreSavedOnPauseAndDestroyAndLoadedAtStart and ItemsAreAddedRemovedAndSaved so they describe what they still check. Any other callers of QuitAndRestart still need a look.